The static field on menuController that holds the chosen level is misspelled as "seletecLevel". It is read across several scripts and in tests, so the typo spreads and makes the code harder to search and read. Rename it to the correctly spelled name everywhere it is used, with no change in behaviour.

menuController keeps the chosen level in a public static int so it survives the scene load. Start resets it to 0, and LoadSelectedLevel sets it before calling Application.LoadLevel(1). The field is spelled "seletecLevel". myCar reads it in SetLevelLap and SetupTargetCounter to choose lap rpm, level time and counter placement. myPlayController compares it against the saved levelComplete and levelCompleteBike progress values, and nextButtonMethod increments it. The tests assert on it directly.

This is a plain rename. A static field has no alias mechanism worth adding, and keeping both names would leave two sources of truth. Every reference has to change together or the project will not compile: the three menuController sites, all the comparisons in myCar, myPlayController's progress and next-level code, and the test assertions. I should also look for any references in scenes or other scripts. The existing tests already cover this. They should still see 1 after LoadSelectedLevel 1 and 16 after advancing from 15, read through the new name.